Grouping the images of a wafer by die type goes wrong in three ways. If the wafer folder's name contains an underscore, such as "wafer_1", the die coordinates are read from the wrong part of the path. Dies on the negative side of the zero die get die types mirrored about it instead of repeating the pattern. A partial wafer, where some die types have no dies, makes CopyWafer throw. The die types should repeat every column/row period on both sides of the zero die. The underscore folder and partial wafers should work, with empty types simply selecting nothing.

The grouping loop reads dieX and dieY by splitting the whole dieFile path on '_' and taking parts 1 and 2. For a file under a folder like "wafer_1", part 1 comes from the folder name, so the wrong number is converted or the conversion throws. The selection step further down already splits Path.GetFileName(f), so the grouping should parse the same way, from the file name only. The die type is currently Math.Abs(dieX - zeroDieX) % dieTypeColNum, and the same for rows. The comment says this is deliberate mirroring, but a real die pattern repeats with a period. So a die three rows above the zero die should get the same type as one a full period minus three below it, not the same as one three below. The worked example in the comment changes with the new rule. It was index 7 and becomes 5, because -3 mod 4 is 1.

C#'s % keeps the sign of the dividend, so I can't just drop Abs. I'll use ((d % n) + n) % n to get a value in 0..n-1 for negative offsets too. That keeps dieTypeIndex inside 0..dieTypeNum-1, so groupFiles indexing stays in range.

The selection code calls Max and Min over a group's coordinates, and those throw InvalidOperationException on an empty list. On a small or partial wafer some die types legitimately have no dies. I'll return the empty selectedFiles early rather than catching the exception. The test should use a folder named "wafer_1" with 4 rows, one column and zeroDieY 2, holding dies at rows 1 and 3. It should check that row 1 lands in type 3 and row 3 in type 1, that type 0's folder exists but is empty, and that CopyWafer completes without throwing.